The test run's temporary data folder is set by rewriting the test process's own config file on disk and refreshing appSettings. That edits a shared file that outlives the run, and the setting is reportedly lost once System.Web starts in the process. Each run should still get a fresh temporary data folder that the library uses, without the tests altering any config file.

Today the static constructor of TestData makes a new folder under the temp path, named with a Guid. It then opens the exe config through ConfigurationManager.OpenMappedExeConfiguration and replaces ExternalDocumentRootDirectory with that folder. It saves the file and calls RefreshSection("appSettings"). So every run writes to the test host's config on disk. The comments in the tests say appSettings stop holding the data folder once System.Web's HttpUtility or the first HTTP request has run, so this setting is fragile. Since the library's default data folder is the application folder, HttpRuntime.AppDomainAppPath, I can point that folder at Root instead. I do this with AppDomain.CurrentDomain.SetData(".appPath", Root), which avoids config files entirely, and I drop the System.Configuration import.

Timing still matters. This has to happen before the library first reads its data folder, and it probably caches it. So the static constructor must run before any library class is used, and I should check each Prepare path. I also still need to look at whether anything else sets ExternalDocumentRootDirectory, because that would probably override the default folder. A test should pin down that files the library writes, such as drafts and content, land under TestData.Root, and that no config file is modified by a run.